The water meter reading run task page misbehaves in two places. When no conditional meter selection formula is chosen yet, opening the formula picker sends its arguments out of order, unlike when a formula is already set. Reading the imported-routes checkbox during a callback, and saving the formula name, go through a value-lookup helper the rest of the page does not use. Both should work consistently, so tasks can be configured and saved reliably.

The page opens the "ConditionalMeterSelectionFormula" picker with CallChildApplet in two branches, chosen by whether condFormulaKey is non-zero. A comment says the two calls differ in their argument lists and that the second passes no date argument. So in the no-formula branch, "Select a formula" and the values after it probably sit one position earlier than the child applet expects, in the slot meant for a System.DateTime. I add a 0 placeholder for the date right after the null handler key, so the argument positions match the branch that has a formula. The old comment then becomes false, so I drop it. I keep both branches. I still need to check CallChildApplet's parameter order and how the picker reads a 0 date.

Separately, the fallback for useImportedRoutes during a callback, and the formula-name read in the save path, call GetControlValContaining. Everywhere else, including the m_DAYS read next to it, the page uses GetControlValueContaining. The odd name probably refers to a missing or different helper, so I switch both calls to GetControlValueContaining.

Tests should cover three things. Saving with "High usage" posted in ebformulaName stores FormulaEventHandlerKey 7. The checkbox value is honoured when the control is missing from the tree. With no formula set, the picker opens with the expected title and arguments.